In the V20toV40 address converter, the import alias for the v2 address data objects is simply "V2". It points only at the Device.Address namespace, yet it reads like the whole v2 package. It sits next to other aliases such as V23, V30 and V40, and VB treats "V2" and the "v2" namespace segment as the same name. I want an alias that says plainly that it is the v2 address namespace. The public signatures and the conversion behaviour must stay exactly as they are.

Right now the file imports DRADEVIO.bt.psa.v2 and its Diag and DataObject sub-namespaces directly. It also aliases DRADEVIO.bt.psa.v2.DataObject.Device.Address as V2. The CreateCollection, MoveCollection and ConvertItem overloads use V2.CAbbrCollection and V2.CAbbr as their source types, and each chains through v23, v30 and v40. Because VB is case-insensitive, an alias named V2 shares its spelling with the v2 namespace segment. Any qualified reference that starts with "v2." could therefore be read against the alias, which is at best confusing and might cause a compile clash. Most of the other converters in this set use descriptive aliases such as v20_Address and v23_Address, or DataObjectV31, and that is probably the convention to follow.

I'll rename the alias to v2Address and update every use of it. That means the three parameter types in the signatures, plus any references in the method bodies, which I still need to check beyond the signatures. The other option is to drop the alias and fully qualify each type. That would make the signatures very long, and the other aliases (V23, V20Convert, V23Convert) would still be there, so renaming keeps the file consistent.

Only the alias spelling changes. The parameter types resolve to the same DataObject.Device.Address classes, so the overload signatures stay the same and callers need no change. The check is that the project still builds. I also want a quick look that nothing else in the file relied on "V2" resolving to the alias. A small test should confirm that CreateCollection, MoveCollection and ConvertItem still accept v2 address objects. It should also confirm they still return the same v40 results, including the count from MoveCollection and the value handed back through ByRef.